PlayerControllerOnline has pass-through wrappers that duplicate its own members: the NetworkcurrentTurn property over the currentTurn SyncVar, and CallCmdUpdateDice and CallCmdSendMessage over the dice and chat commands. Callers should use the synced field and the commands directly. This leaves one clear way to change turns, sync dice and send messages.

Today currentTurn is a SyncVar hooked to OnTurnChange. NetworkcurrentTurn only gets and sets that field, with no extra logic. CmdUpdateDice and CmdSendMessage are private [Command] methods, so outside code reaches them through public CallCmd* methods that just forward the argument. The wrappers add nothing. I'll delete them, make both commands public, and point callers at currentTurn and the Cmd methods. Since the property was a plain pass-through, writing the field directly in ChangeTurn should behave the same.

Callers have to change in the same step. In GameContollerOnline, ChangeTurn sets the turn on two or four players, and the chat input sends through whichever player isLocalPlayer. In DiceControllerOnline, the roll path covers both partner and own object, and undo sends -2. The partner branch calls a command on another player's object. That routing is unchanged, but it is probably worth a look.

A test should pin three things across clients:
- turn changes reach every client and fire OnTurnChange;
- dice values, including the -2 undo, arrive at the other clients;
- chat messages arrive.